When a lookup in the mobile entry-detail popup opens its selection list, any filter the list already carries is overwritten by the core filter built from the parent bill. Filters set by the lookup's configuration or by other plugins are lost, so the list offers records it should exclude. Both the existing filter and the core filter should apply.

Right now the F7 handler builds the core filter through field.Controller.BuildCoreFilter(args), using the parent bill model and its real row. It then assigns that string straight to e.ListFilterParameter.Filter, which wipes out whatever was already there. For organisation fields the handler first clears the ListShowParameter's ListFilterParameter.Filter on purpose. For every other field the assignment is the only reason the earlier filter disappears, and nothing suggests that is intended.

I'll combine the two with StringUtils.JoinFilterString(filter, e.ListFilterParameter.Filter, "AND") instead of assigning, and I'll update the comment above the OrgField branch so it says the core filter is added, not substituted. I expect the join to cope with either side being empty, such as an org field whose filter has just been cleared or an empty core filter, but that needs checking. A test should open a basedata lookup that already has a filter and assert that the final filter contains that condition as well as the core filter, joined with AND.